The helper still reads the prologue and new-guide switches from its saved settings, though these probably no longer belong there. Copying text also writes straight to the engine's system clipboard, when the device clipboard should be left to the SDK. Copy requests should only be logged.

Right now the settings loader reads "hasPrologue" and "hasNewGuide" through loadValue, defaulting both to false, next to the other SDK-driven flags. My reading is that these two switches should not come from this config, so I'm dropping the two loads. After that, HasPrologue and HasNewGuide keep whatever they start with, or whatever other code assigns. I still need to check where they are set and read, so no caller ends up waiting on a value that never arrives.

copyTextToClipboard currently assigns GUIUtility.systemCopyBuffer. The device clipboard belongs to the SDK, so this helper shouldn't touch it. I'll keep the public method and its signature so existing callers don't break, and replace the body with a Debug.Log of the text. A doc comment will say where copies really happen. A test should confirm that calling it leaves systemCopyBuffer unchanged, and that the other settings still load as before.